The single build test that checks powerups currently mixes several rules: consumable use, the upgrade cost table, the max-level cap, and whether counts and levels survive a fresh manager. When one of these fails, the test does not say which. I want this test to check only that a powerup's count and level are read back correctly by a new manager. The other rules should be checked somewhere else.

Right now the test starts "Credits" and buys the turbo powerup. It uses two consumables and asserts the count is 0, then buys again. Next it walks the cost table 2500, 5000, 7500, 10000, 15000 while upgrading five times and expects a cost of 0 at the cap. Last, it clears SS_PowerupManager's m_pInstance through reflection and checks count 1, level 5 and a stat reward of 3 + 5 * 2. The name promises cost rules as well as persistence, and most of the body pins down cost and consumable rules. Any change to the cost table breaks a test that is meant to be about read-back.

I'm cutting it down to one purchase and two Upgrade calls, then the same singleton reset. After that it asserts count 1, level 2 and a reward of 3 + 2 * 2, and I'm renaming the test to match. An intermediate level is a better probe than the cap. If the level is stored as or clamped to the maximum, a test that only checks level 5 could still pass while the read-back is wrong, and level 2 catches that. The cost progression, the zero cost at max and consumable decrement still need coverage. I need to check whether another test covers them, and add one if none does.